Starting a locked level of an extra campaign, for example with Continue after winning Bonus1, should open that level's unlock popup as a click in the level selection does, instead of starting the level. Tests that load bonus levels must keep working.

Today the test helper that loads a named level goes to the menu, finds the campaign whose levels contain it and calls campaign.beginGame with its index. It then waits up to 100 steps for Application.loadedLevelName to match. Once beginGame refuses a locked level of a non-default campaign and opens its unlock popup, that call leaves us in the menu. The wait would run out, and every test starting at Bonus1 would break.

I could write the unlocked list into PlayerPrefs directly, but that skips the popup the new behaviour depends on. Instead, for non-default campaigns the helper unlocks the level the way a player does. It credits the level's tokenCost, calls Monetization.LevelUnlock.unlockLevel, and runs one Engine.frame so the popup is drawn before clicking yesButton. Default campaigns keep the plain path. A test should pin down that Continue after winning Bonus1 stays in MenuScene showing "Unlock 'Bonus2' ?", and that Bonus2 loads after enough tokens, Yes and Continue.